Two gaps in the converter's settings handling need closing, each with a test. First, a working directory entry can name its own payment-system key and mark it as replaced. That substitution must apply only to files found in that directory. A request in the main directory should still be converted under its own key and written as out/CL02.txt. Second, the settings editor must not damage the external metadata file when it saves it. Parameters that have child elements of their own do not appear in the grids, and they must be written back unchanged after the grids are edited and validated.

The existing round-trip test for the external metadata file copies external.xml unchanged. It opens the settings page, checks the VISA tree node, and calls CheckSettings. It then deletes the file, lets GetSettings write it again, and checks only that PLSC CL02 still has Settings cl02.xml. Nothing in that file holds a parameter with nested elements, and the grids' Validating handlers are never run. So if those handlers rebuild the PaymentSystem and PLSC nodes from grid rows, anything the grids do not show could be lost, and the test would not notice. I suspect that is what happens, but I still need to read dataGridViewPS_Validating and dataGridViewPLSC_Validating to confirm it.

To catch this, I build the external file from the example. I add a Nested element with A=1 next to Settings under PLSC CL01, and an Info element with B=2 directly under the VISA PaymentSystem. Since the grids show only flat parameters, these elements must pass through untouched. I call both Validating handlers through reflection with a null sender and a fresh CancelEventArgs, because they are private. Going through a real focus change on the form would be fragile in a test. Then I assert that MetaData/PaymentSystem/PLSC[@Value='CL01']/Nested/A reads 1 and MetaData/PaymentSystem/Info/B reads 2, and that the cl02.xml check still holds. If the handlers currently drop these nodes, they will need to keep any element that has children and only update the plain values the grids manage.

The second behaviour is a working directory that carries its own substitute key. I create a sub folder and copy the example batch.xml into it, and I also copy batch.xml into the main folder. The record format gets Replaced="true" beside Dynamic="true". In the module I put an extra Dir entry at the front of WorkingDirectories for the sub folder, with PLSC CL01 and Replaced TRUE. After Init and Run, a file from the main folder must still come out as out/CL02.txt. That shows the sub folder's key has not replaced the key for every directory. The assertion prints h.AllText so a failure shows the log.

Edge cases I keep in mind are these. The sub folder entry comes before the main folder in the list, so an implementation that keeps the last or first substitute it sees globally would fail here. ExitError is FALSE, so a problem in one directory should not stop the run before the main folder's output is written. The test does not check what the sub folder produces. It pins down only that the substitution does not leak into the main folder.

If the runtime code keeps the replaced key in a shared field, that is what has to change. The key would then be looked up per directory when each file is processed. I still need to check where the Replaced attribute and the Dir-level Replaced flag are read.